The test file for the Canvas final-eval form repeats the same sample row of student answers in more than one test. It appears once as a local variable and once as an inline literal. The row is an empty answer, three right answers and one wrong one, followed by the three counts. If the export format or the sample data changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want that row defined once, documented, and shared by the tests, with the tests' behaviour left unchanged.

Today the last-name test builds a local string called answers. It appends that string to Ann and to the rows for "Ann Marie Lee" and "Cher", and then feeds those rows to loadCanvasFileToolStripMenuItem_Click. The missing-key test, the one with key 999, appends the identical literal to Ann inline. Both strings are character for character the same: an empty quoted answer, then the pairs 0/4, 1.0/7, 1.0/Paris, 1.0/Mars, then 0.0, and finally 3,1,3.0. Nothing explains what the row means, so a reader has to line it up against the Questions header to see that it holds one empty answer, three right, one wrong, and then the n correct, n incorrect and score columns.

I plan to lift the row into a private const string Answers next to Ann and Questions, because those two are already held the same way. I'll put a short comment above it saying what it holds. Both tests will then concatenate Ann (or the other name prefixes) with Answers. Another option is a helper that builds a whole student row from a name and an ID. It would also fold away the repeated "Sec 1,5,,2026-05-01 10:00:00 UTC,1," prefix, but that goes further than this task asks. A constant is the smallest step and matches how the file already shares its fixtures.

The value must stay byte-identical, including the escaped empty quotes at the start. Otherwise the expected outputs would quietly change: "Lee,Ann,1,1,1,0" and its siblings in one test, and "Lee,Ann,0,0,1" together with "Missing key 999" in the other. Because the const is compile-time, concatenating it with Ann is cheap and keeps the expressions readable. Other tests in the file may carry the same literal, so I should search for any remaining copies and switch them over too.

No production code changes. The existing assertions remain the check: Assert.Empty(shown), the expected save output, and the missing-key message. If they all still pass with the shared constant, the refactor has kept the behaviour exactly.